The btp_IsAssignable entry point in the wrapper classes has no exception handling. If ToNotNullInstance throws while resolving the handle, the exception escapes to the native caller. It should fail the way the other entry points do: report the error and return -1, so callers across the boundary get a status code instead of an unhandled exception.

Today btp_IsAssignable calls ToNotNullInstance on Arg_Src0Ptr outside any try block. It then returns 1 if the value is an EntityReference and 0 otherwise. Its own doc comment admits that anything thrown while unwrapping goes straight back to the caller. The neighbouring entry point just above it ends in a return 0, which probably sits after a handler, so this method is the odd one out. An exception escaping a method called from the Python side is the problem. I'll wrap the body in the same shape the other entry points likely use. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded. Any other Exception goes to ReportException and then returns -1. The stale summary comment goes away.

This is not a one-file fix. The same generated pattern repeats across many wrappers (Entity, EventTarget, License, Path2D and more), and each needs the identical treatment. A test should pass an invalid handle and check for -1 with an error reported. It should also confirm that a valid EntityReference still gives 1 and another type gives 0.